When a run completes after the user switches the active database, the AcolViews grid sometimes does not rebuild and keeps showing the previous database's grid. This depends on which RunCompletedEvent handler fires first. The grid should always be rebuilt when the database has changed since it was last built, so that what is displayed matches the current database.

Right now `updatevisibility` writes `currentDBUsed` from `PropertiesViewsHelper.GetCurrentDatabase` and then sets `userspvisibility` to false for JALDEVIK. The comment in the run-completed handler says this field is also refreshed by CreategrdbOTRef, and that `updatevisibility` also handles RunCompletedEvent. If `updatevisibility` runs first, `currentDBUsed` already holds the new database. The rebuild check `currentDBUsed != GetCurrentDatabase(...)` is then false, and the stale grid survives. The handler comment even admits this. Because of that shared write, the field no longer reliably means "database of the grid last built".

I could try to order the handlers, but that is fragile. The cleaner fix is to stop `updatevisibility` from touching `currentDBUsed` at all. It only needs the value for its JALDEVIK comparison, so a local variable is enough. After that, CreategrdbOTRef is the only writer and the comparison holds whichever handler runs first. I also need to rewrite the constructor comment, which says the call sets `currentDBUsed`, and the handler comment so both describe the new behavior. The constructor still calls `updatevisibility(null)` to set visibility before any run completes. I should check where else `currentDBUsed` is read, in case something relied on the constructor initializing it. A test should switch the database, fire RunCompletedEvent with `updatevisibility` subscribed first, and assert the grid is rebuilt.